The analysis loop that alternates constant propagation and type analysis stops too early. When only one of the two dead-code removals prunes nodes in a pass, constants exposed by that pruning are never used. The loop should keep repeating while either removal makes progress.

Each pass of the do loop resets removedNodes to false. It runs constant propagation and then type analysis, and each is followed by RemoveDeadCode. After the type-analysis removal the flag is updated with removedNodes &= bla. The comment even says the loop repeats only when both removals removed nodes. That is the bug. If type analysis removes nothing, any progress recorded by constant propagation is wiped out. If type analysis alone prunes a branch, the flag stays false and the loop exits anyway. In both cases, a branch removed in one pass can make a variable constant, and nobody looks at it again.

I'll change the update to removedNodes |= bla and rewrite the comment to say the loop repeats when either removal removed nodes. Termination still holds. Another pass happens only after some node was actually removed, and the graph is finite. A routine with nothing to prune still takes a single pass.

A test should pin down a routine where pruning by one removal exposes a constant that only a second pass folds.